The email task's file-processing loop uses unclear local names: a sent-mail destination called `_movefolder`, which looks like a field, and a capitalised `Duration` local used only once. I want the names tidied so the loop reads clearly, with identical behaviour.

After `handler.SendEmail(message)` succeeds, the loop builds the path `emailFolder + "\\Sent\\"` into `_movefolder` and creates that directory. If a file with the same name already sits there, it deletes it, then moves the processed file across. The underscore prefix suggests a member field even though this is a plain local. Renaming it `sentFolder` says where the file is going. The path, the delete-then-move order and the exception handling all stay exactly as they are.

In the `finally` block, `Duration` is a PascalCase local that holds `watch.Elapsed` and is read once, in the completion log line. Passing `watch.Elapsed` straight into `Log.Info` after `watch.Stop()` yields the same value, so the log text does not change. Nothing outside this method refers to these locals. There is no new behaviour to test, only that successful sends still end up in the Sent folder and the completion line is still logged.